The script function table in the common UI layer points several script names at handlers this class does not provide on this platform. That leaves the layer unable to build and scripts with no usable behaviour. Scanning, data-object signing, and barcode, BIDI, image and PDF printing are not supported here. Scripts that call them should get a clear "not implemented" result rather than broken wiring. Placing a phone call, reading the current and maximum sound volume, and turning Wi-Fi on or off through "startwifi" and "stopwifi" should actually work.

Each entry in the dispatch table maps a lower-case script name to a delegate taking the function name and its parameters. Entries such as "startwifi" and "stopwifi" wrap parameterless methods in lambdas. The entries for "startscanner", "signdataobject", "printbarcode", "printbidi", "printimage" and "printpdf" name dedicated handlers (WrapStartScanner, WrapSignDataObject, PrintBarcode, PrintBIDI, PrintImage, PrintPDF) that this platform cannot back with real work. The Wi-Fi lambdas call WifiOn and WifiOff, which this class has to define. The phone-call and volume functions probably sit in the same table and expect handlers with the usual two-argument signature. I still need to confirm those entries.

For the unsupported features I point the entries at the existing WrapperNotImplemented handler rather than writing empty methods that return null the way StartPrint does. A silent null would let a script believe a barcode printed or an object was signed. The shared not-implemented path tells the script author plainly, and it keeps one place to change if support arrives later. The script names themselves stay in the table, so lookups still resolve.

The new handlers are small, but each has edge cases. The phone call goes through CheckNullParameters and CheckIncorrectParamCount with exactly one parameter. The number passes through CStringUtils.SafeToString so a numeric argument still works. The actual dialing is left to m_uiapp.MakePhoneCall. The current volume reads m_uiapp.SoundManager.Volume, which I treat as a fraction, and scales it by 100 with rounding to match the percentage that PlaySoundVolumen sets. When there is no SoundManager it returns 0 instead of throwing. The maximum is a constant 100 so scripts can scale against it.

Wi-Fi is the delicate part. The radio API is asynchronous, and these handlers are synchronous and may run on the UI thread. I wrap the work in Task.Run and take Result, so the awaits do not try to resume on a blocked dispatcher. The method first asks RequestAccessAsync and returns false unless access is Allowed. It then walks GetRadiosAsync for the first radio of kind WiFi and reports whether SetStateAsync returned Allowed. With no Wi-Fi radio it returns false. Any exception, including the AggregateException that Result raises, is logged through LoggerManager.DebugLog and turned into false, so a script never crashes on a missing capability. The app manifest probably needs the radios capability declared, and that still needs a look. Alongside this, the click handler in another part of the layer now passes an extra "e" argument to CDalvidexEventArgsBase, and the XML document gains a GetXml accessor. Those go in together.

Tests should pin down several things. Each of the six unsupported names reaches the not-implemented handler. The phone call rejects a null parameter list or a wrong parameter count. The volume getter returns 0 without a SoundManager and rounds correctly, for example a Volume of 0.456 gives 46. The maximum is always 100. Wi-Fi on and off return false, without throwing, when access is denied or no Wi-Fi radio exists.